Offline earnings are wrong when a double-coins event overlaps the time the player was away. Seconds inside the doubling window are not really paid twice. An event that is still running can push the credited time past the actual absence. An event that ended while the app was closed may not be counted at all. Short absences during an active event also seem to be credited at the wrong rate. Away time under doubling should pay exactly twice, on the garbage panel and on silent credit alike.

In CheckRubishRecollection the doubled part is computed as x2coinsEndTime minus lastSaveTime and paid once. The same amount is then subtracted from timeDif before the normal pass. The comment says those seconds count twice, but the subtraction means they are paid only once. If the event is still running, the end time lies in the future. The difference then exceeds the absence, so the player is paid for time that never passed and timeDif goes negative. I'll cap the doubled seconds at timeDif and stop subtracting them, so the normal pass pays every second of the absence once and the overlap gets its second share.

Order matters too. UpdateMoneyGeneral runs AddGlobalPayment before the collection. That probably lets it settle or clear an event that expired during the absence, so the collection no longer sees it. I'll run CheckRubishRecollection first while the end time is still intact.

The silent path for absences under 61 seconds hands the total to AddMoney. AddMoney probably doubles again while IsX2coinsActive, and the total already holds the doubling. The garbage panel already compensates for this. I'll halve the total in the same way when the event is active. When the event is active the total is the base amount times two, so halving it loses nothing.

Tests should cover three cases. First, an event that ended partway through a long absence, with the panel showing the extra seconds once more. Second, an event still on, with the panel and the collected gold showing the whole absence doubled and no more. Third, a short absence during an active event, credited silently at double rate rather than four times.